The AI activity code is full of casts that do nothing, for example converting a value to int when it is already an int. They clutter the eating, sleeping, reading and store logic and draw redundant-cast warnings. I want them cleaned out so the code reads plainly, with no change in how animals or NPCs behave.

In ACAnimalHerbivoreEat, both the feeder branch and the ForestFeederBehavior branch compute the requested weight by casting the result of animal.GetWeightByHungerReduction to int. That value goes by ref into ConsumeFood, which may lower it, and the hunger drop is then derived from what was actually taken. The cast is only redundant if GetWeightByHungerReduction already returns an int. I need to confirm that before dropping it: if it returned a float, removing the cast would not compile, and a silent narrowing would be worse. ACAnimalCarnivoreEat makes the same call and gets the same treatment, along with a needless byte cast on weight.

The riskier removals are elsewhere. The float casts on durationMinutes and Constants.TimeInSeconds.oneMinute are harmless only when the other operand is already a float. In 1f / x it clearly is. For targetTime and timePassed in ACNPCSleep I still need to check the types so that no integer division slips in. The casts on GetActiveOrganization and locationTargetable likewise depend on the declared return types. A build plus a quick check that hunger, sleep and comfort drop by the same amounts as before should pin down that behaviour is unchanged.